When a firmware update is applied to a connected device, the tool reports success as long as leaving program mode succeeds. It does this even when writing flash or EEPROM data failed along the way, so users can be told an update worked when the device was left half-programmed. A single failed or mismatched send during a block write also gives up on that block without retrying. Separately, the hex-record processing can spin forever on a record type it does not recognize. The update should report failure whenever any write fails, retry transient send failures, and never hang on unexpected records.

In `ApplyUpdate`, the flash and EEPROM images are split into memory streams. Each non-empty stream except `memoryStream4` is handed to `WriteRangeDevMem` in one of two branches. The return value of every one of those calls is thrown away, and `flag1` is set only from `EndProgramMode()`. The caller therefore sees success whenever the device leaves program mode cleanly, whatever happened to the data writes. That is the main user-visible problem: a failed update looks like a good one.

`WriteRangeDevMem` returns a number, and I treat a negative value as failure. That fits how the caller needs to read it, though I still want to confirm it against the function's return paths. I'll add a local `writesOk` that starts true and fold each call's `>= 0` result into it with `&=`. That covers all five call sites across both branches. The final result becomes `EndProgramMode() && writesOk`. I still call `EndProgramMode` unconditionally and keep it first in the expression, so the device is always taken out of program mode even when a write failed. Short-circuiting on `writesOk` first would risk leaving the device stuck in programming mode. I'm also not aborting the remaining writes after the first failure. That keeps the existing flow and cleanup (closing the writers and streams) unchanged, and the accumulated flag still makes the outcome honest.

Inside the write routine, a failed `SendData` on the read-back packet, or a first received byte that doesn't match `BCom - 1`, currently does `break`. That block sits right before a verification loop, so it is probably inside a per-block retry loop. `break` then abandons the block after one bad exchange instead of trying again. Changing it to `continue` makes a bad send or bad echo count as one failed attempt, so the loop tries again. I need to check that the enclosing loop's retry counter is still bounded and advances on `continue`. If it doesn't, a dead device could loop forever. When retries run out, the function's failure return is what `writesOk` will now pick up.

The three switch statements over record types each end in a `default:` that just does `continue`, without moving `index1` forward. If a record's type isn't one of the handled cases, the loop sees the same record again and never terminates. The known cases all handle their own advancement. So the smallest fix is to increment `index1` in each default branch, which skips unknown records. I prefer skipping to rejecting the file, because the parser already treats unhandled types as ignorable. The hang is the real defect, not the tolerance.

Edge cases: a stream with zero length is never written, so it can't flip `writesOk`. This holds in both branches, so an image with no EEPROM section still succeeds. If every write succeeds but `EndProgramMode` fails, the result is still false, as it was before. If the skip in the default branch has to move past a multi-field record, a single increment may only step one slot. I should check that `index1` indexes whole records in these loops, not bytes.

Tests should cover several cases. A simulated `WriteRangeDevMem` failure on any one stream must make `ApplyUpdate` return false while still calling `EndProgramMode`. A single transient send failure or bad echo must be retried and end in success. Persistent failure must end with a negative return rather than a hang. Finally, a hex input containing an unrecognized record type must finish parsing in all three parsers, with the known records still processed.